The detailed story tree node still switches on the old state names `Current` and `Previous`. The state enum now probably calls these states `CurrentPlay` and `PreviousPlay`, so this class no longer lines up with it. The node should again play its current and previous highlight transitions, both on hover-over and on leave, for the right states.

Both coroutines in StoryTreeNodeDetailed follow the same pattern. They reset the images to white, then switch on NodeState. For the current node they start the current transition, wait a realtime duration and complete it. For the previous node they do the same with the previous-transition methods. The over path waits kCurrentOverDuration or kPreviousOverDuration, and the leave path waits kCurrentLeaveDuration or kPreviousLeaveDuration. The cases still name StoryTreeNodeState.Current and StoryTreeNodeState.Previous. Since nothing else in the code moves with this fix, I take it the enum already uses the new names. That means this file probably fails to compile, or at best matches the wrong members.

The fix is to point both switches at StoryTreeNodeState.CurrentPlay and StoryTreeNodeState.PreviousPlay. I'll leave the durations, the WaitForSecondsRealtime waits that keep working while paused, and the transition methods as they are. I could re-add the old names as aliases on the enum, but that would hide the mismatch rather than fix it. I still need to search the rest of the project for leftover references to the old names. A test should check that a node in CurrentPlay runs the current transition, and a node in PreviousPlay runs the previous transition, on both over and leave.